In the data-to-feature form, adding a source/target column pair to the data flow list can fail or draw wrongly. The list item can be drawn before the per-pair column, case and value entries for it exist. Adding a pair should always work and display correctly.

Right now the add handler builds the "target = source" text and puts it into lstDataFlowDef first. Only after that does it append to lstTargetColumn, lstSourceColumn, lstCaseList and lstValueList. The value list gets Nothing, because a new pair has neither CASE nor VALUE. Adding an item to a list box can make it draw that item right away, and the drawing probably indexes those parallel lists by item position. So at the moment of the draw, the lists are one entry short. That can throw an index error or paint the pair with the wrong data.

The simplest fix is to fill all four lists first and add the list box item last, with a comment explaining why the order matters. I considered guarding the draw code against missing entries, but that hides the mismatch instead of preventing it. A test should add a pair while the form is shown. It should check that no error appears, that the item is drawn, and that all four lists stay the same length as the list box items.